The TEM snapshot settings page crashes in two situations. If a saved setting such as STEM dwell time, TEM or EFTEM exposure time, or STEM scan resolution has no value, importing the settings throws instead of loading. If the microscope reports STEM as available but has no STEM acquisition object, listing the STEM detectors throws. In both cases the page should load and simply mark the bad input as invalid, so that users can correct it instead of hitting an error.

Right now ImportSettings reads DwellTime.Value, ExposureTime.Value for both the TEM and EFTEM parameters, and Resolution.Value straight from temAppSettings. Each of these is nullable, so a missing value makes ImportSettings throw InvalidOperationException before the page is set up. I'll switch to GetValueOrDefault(), which gives a zero dwell, zero exposure and a default resolution. I'd rather do that than put null checks inside ImportSettings, because the page already validates its fields. A zero duration should end up invalid through the normal path, which probably surfaces as the property getter throwing. That still needs a look. I do not want the import itself to decide validity.

The available-detectors getter only checks that microscope is non-null and IsStemModeAvailable is true before it reads AcquisitionStem.CurrentAvailableStemDetectorNames. I'll add a null check on AcquisitionStem so the getter falls through to its fallback return. The sibling view model has the same code shape, with IsModeSupported(InstrumentMode.STEM) and DefaultStemDetectorName, so it needs the same two fixes. For tests, I'll clear a value and then call ImportSettings. After that, ImportSettings should not throw, but reading the cleared value, for example DwellTime, should throw InvalidOperationException, and IsSTEMValid and IsValid should be false.